In the blob request canonicalization code, the loop that gathers query-string parameters uses opaque names like values2, builder2 and obj2. This makes the signing logic hard to read and review. Give these locals descriptive names, with no change in behavior.

This block parses the request address's query string into a collection. For each key, it copies all of that key's values into a list and sorts it. It joins the values with commas through a StringBuilder and trims stray commas. It then adds the result to values under the lowercased key, or under null for a nameless parameter. The logic is fine, but values2 is easy to confuse with values, and builder2 and obj2 say nothing about what they hold. Since this code feeds request signing, a reader needs to follow it exactly.

I'm only renaming: values2 becomes queryValues, builder2 becomes valueBuilder, and obj2 becomes value. I'm not restructuring it, for example with string.Join, because that could subtly change the separator or trimming and break signatures. The null-key handling, the sort, and the Trim(',') stay as they are. The names are local to this block, so nothing else needs to change. Existing signing tests should still pass, with identical canonical strings for repeated, unnamed and mixed-case parameters.